The DTO sub-binders in Core.DTO.SubBinder name their concrete DTO classes by type, which ties the binders to those classes at compile time. Each binder should keep binding the same type names and assembly while no longer needing a direct reference to the concrete DTOs.

Right now DataHistoryCollectionDTOSubBinder reads its BaseTypeName from nameof(DataHistoryCollectionDTO). Its constructor takes _assemblyName from typeof(DataHistoryCollectionDTO).Assembly. Both of these need the concrete class in scope. The same holds for the sibling binders: DataTag, ColorXYZ, DataTree, ColorBank, Colorimetric, CalibrationHistory and the others. To break that dependency I am replacing the nameof expression with the same name written as a string literal, "DataHistoryCollectionDTO". I am taking the assembly from the matching interface, IDataHistoryCollectionDTO. I am not switching to nameof on the interface, because that would give the wrong base name.

The risk is that the interface and the concrete class sit in different assemblies. If so, _assemblyName and what TryBindToType matches would change. I still need to check that they share an assembly. A literal also stops tracking renames. A test should pin each binder's BaseTypeName string and check that its assembly name matches the one the concrete DTOs are serialized with.